The test suite has no coverage for two map-aware shapefile operations. The first exports only the selected features of a map layer into a new shapefile. The second deletes a shapefile and also takes out any map layer that refers to it. Both are easy to break without anyone noticing. A bad export copies the wrong rows or drops attributes. A bad delete leaves a layer in the map that points at a missing file. I want a test that runs both against a real map document and checks the output rows and attributes, that the file is gone, and that only the unrelated layer remains.

The tests around this spot already write shapefiles with helpers like WriteSquares and read attributes back through TestData.ReadDbf. None of them builds a map document, so m_gdb.SelectedFeaturesToShapefile and m_gdb.DeleteShapefile, which both take the application object, are not exercised. I will create an MxApplication, get the FocusMap through IMxDocument, and add a FeatureLayer named "parcels" over the class that m_gdb.OpenFClassFromShapefile opens. I will set the selection directly through IFeatureSelection.SelectionSet using a query filter "ID IN(2,4)". That is more predictable than simulating a selection in the UI, and it pins down exactly which rows should come out.

For the export, I will check that the returned class has a FeatureCount of 2. I will also check the NAME column in chosen.dbf, expecting n2 then n4, in that order. This shows the attributes carried over, and not only the geometry. I am assuming WriteSquares names rows "n" plus the ID; that needs a quick check in the helper.

For the delete, I will add a second layer named "chosen" over the exported class and call DeleteShapefile with "CHOSEN" in upper case. The upper case deliberately tests that matching both the file and the layer ignores case. Afterwards, chosen.shp must not exist, and the map's layer names must be exactly {"parcels"}. That proves the matching layer was removed and the unrelated one was left alone. A real risk is that the open layer holds a lock on the file, so the delete might fail unless the layer goes first. The file-exists assertion covers that case. If the test exposes a problem in either method, the fix belongs in the implementation, not in a looser test.